The test helper can only advance frames, so tests cannot click buttons, send messages or check what the host prints, such as scene changes or ad banner events. Tests should drive a scene with the same typed commands the host reads from its console and be able to inspect the printed output.

Right now the test helper loads a scene through Engine.Reset and offers only Wait, which calls Engine.Frame in a loop. That is enough for timing checks but nothing else. The host already understands typed commands like "wait", "click" and "send", and it reports things like "scene: landing_page" and "ad: banner shown" on the console. So the best path is to feed those same command strings to the host instead of building a second input path in the tests. For that, the host's Run has to be public and take a whole line, with the splitting into words moved inside it so the console loop and the tests share it.

The helper will be Play(params string[]). It runs each command in order and returns everything written to the console. I redirect Console.Out to a StringWriter and put it back in a finally block, so a failing command doesn't leave the console captured for later tests. Tests already run one at a time, which matters because swapping Console.Out is global. Existing Wait calls become Play("wait N"). The new tests should check the scene switch, the banner shown and removed messages, the loading texts, and Engine.quit after clicking exit. The loading texts need to be created under bg_load so that paths like loading_canvas/bg_load/loading_text4 resolve.